The test console's "tap" command cannot press buttons whose handler is named UI_OnConfirm or UI_SelectHeroClicked by their short names, such as "tap BattleHeroDialog Confirm". Tests driving dialogs like the battle hero list need these short names to work. That way they read naturally and do not depend on the exact handler naming.

Tap looks for the view's public method or event named "UI_On" + name + "Clicked", then "UI_" + name, then the name itself. It compares each candidate with Same and takes the first match. Handlers written as UI_OnConfirm or UI_SelectHeroClicked fit none of these patterns, so "Confirm" or "SelectHero" fails, and the user would have to type the full method name. I add two candidates, "UI_" + name + "Clicked" and "UI_On" + name. They go between the existing ones, so the most specific forms still win when a view has several similar methods. Listing the candidates stays simpler than reshaping every call name, and it keeps the "has no control" error path as it is.

The summary doc comment needs the new short forms. A test should open the battle hero list and tap "Confirm". It should then check that control returns to the previous screen and that the chosen heroes reach the setup's properties.